Every platform test class (Rappi, PedZap, PediZap, AiqFome, AnotaAi and others) repeats the same four-step ritual for manually importing an order file through the main form. The copies make the tests noisy and fragile. Each test should import its file with one shared call.

Right now the manual-import test in each platform class drives the main form directly. It sets ComboBox1.Text to the platform name, assigns Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), points Programa.Arquivo at the JSON or XML fixture, and clicks Button9. The same block appears in about ten test classes, differing only in the platform string and the file path. If the form's control names or the import protocol change, every copy has to be edited. I'll move this into a helper on the shared Bancada test fixture that takes the form, the platform name and the file path. I'm keeping it as a plain helper rather than a per-class method, because the platform string and path are the only variations.

Goomer is the awkward case. It rewrites the fixture's line endings to CRLF before importing, so it has to build the path in a local variable, transform the file, then pass that path in. Elrebex already computes its XML path the same way. Platform names must be passed exactly as before, such as "Meu Cardapio" with a space and "ELREBEX" in caps, since the assertions query by those names. The existing assertions on IntegracaoManual, and the count check for Goomer, stay as they are. They should keep passing, which shows the helper reproduces the old sequence faithfully.